An answer option cannot say where the passing goes next. Authors want choosing a particular option to send the respondent on to a chosen question, so that questionnaires can branch on answers instead of always running in a fixed order.

The answer option model today carries its message, a table-wrong message and its attached files, but nothing that links it to another question. Branching therefore has nowhere to live. I plan to give the option a nullable Guid pointing at the target question, plus a virtual Question navigation tied to it with ForeignKey, which means importing the DataAnnotations.Schema namespace. Keeping it nullable means existing options, and options with no branch, simply fall through to the normal order. A separate mapping table is possible, but since each option leads to at most one question, a single column is enough.

The Question entity may have other relationships of its own, so the Fluent configuration probably needs a look to avoid an ambiguous relationship or cascade delete cycles. A migration is needed too. Alongside this, the passing-side records gain QuestionnaireId, RandomOrder and Sid, and a MatrixQuestion type appears. A test should confirm that an option with a NextQuestionId round-trips and loads its NextQuestion, and that a null value still saves.